Several methods in the echo sounder processing code use local variable names that hide what the values are. Examples are `ds`, `collection1`, `comp`, `f` and `figure0Segment`. One name, `filterEnergy`, is actually wrong: it holds the imaginary part of the emulated filter coefficients, not an energy. This makes the replica generation, the transmit amplitude scaling and the autocorrelation FFT setup harder to review and easy to misread. Please give these locals names that describe their contents. The computations and results must stay exactly as they are.

The code this touches has four places. First, a block reads a split-beam sample collection from a byte buffer and passes it by reference to `CalculatePulseCompressedSplitBeamData`. Second, the CW branch scales `m_RxFilter` by a transmit amplitude to form `m_TxSignal` and its conjugate reverse. Third, `GetTxSignal` builds an emulated filter, normalises it, resamples it and scales it. Fourth, a method cuts a segment out of the autocorrelated transmit signal, zero-pads it to `STANDARD_FFT_SIZE`, transforms it in place, and appends it three times to `m_FFTTxSignalAutoCorrelated`. None of this logic needs to change. The problem is only how the locals are named.

The worst name is `filterEnergy` in `GetTxSignal`. It holds `NMathFunctions.Imag(emulatedFilterCoeffs)`, the imaginary component, and the comment beside it says that only the imaginary part is used and is divided by its maximum. Anyone reading "energy" would expect squared magnitudes, and that is exactly the wrong idea about how the replica is normalised. I'll call it `imaginaryPart`. `comp` appears twice, in the CW branch and in `GetTxSignal`. Both times it is the square root of `TransmitPower * TRANSDUCER_IMPEDANCE / 2.0` wrapped in a `FloatComplex`. That value is an amplitude, so `transmitAmplitude` fits and matches the nearby comment about scaling by the transmit amplitude. `f` becomes `generator`. `ds` and `collection1` become `serializer` and `sampleCollection`. `figure0Segment` has an unclear name that suggests nothing about its contents. It is a slice of the autocorrelation, so `autocorrelationSegment` says what it is.

The code suggests a bigger step. The transmit amplitude expression is duplicated, so I could pull it into one helper or property and use it from both places. I'm choosing not to do that here. The two uses sit in different contexts: one is inside the CW branch that only updates when `m_RxFilter.Length > 0`, the other is at the end of the resampling path. Extracting it would be a behavioural refactor that should be reviewed separately. Keeping this to renames means the result is identical by construction. I'll also leave the `return(new FloatComplexVector(m_TxSignal))` style and the existing comments alone.

Since only names change, there are no new edge cases. The existing ones stay as they are. The padding comment still applies: a segment longer than the FFT size would give a negative pad count, and I am not fixing or guarding that here. The CW branch still keeps the previous replica when there are no filter taps. Renaming a local that is passed with `ref` is harmless, because the callee sees the same variable. I do need to use the same new name at every use within each method. `autocorrelationSegment` is appended three times, and missing one would either fail to compile or, worse, refer to something else if a similarly named field existed. I'll check that none of the new names shadows a field or another local in the same scope.

Nothing outside these methods should need edits, because all the renamed identifiers are method-local. A project-wide search for the old names is still a cheap way to confirm that no comments or documentation mention them.

For verification, the build passing covers most of it. A regression test should confirm that `GetTxSignal` returns the same vector for fixed frequency, sweep, pulse length, slope and transmit power. It should also confirm that `m_FFTTxSignalAutoCorrelated` holds the same contents, three times the FFT size long, for a fixed autocorrelated input. Where such tests already exist, they should pass unchanged.